When saving a document, a failed property save for user-defined, workflow or sub-property values currently returns silently. The caller thinks the save succeeded, and the later steps are skipped without any signal. Such failures should surface as errors, the same way a failed info update already does.

Right now the method throws when Update_Document_Info fails. But each of the three SavePropValuesToDoc calls, for the UserDefined, Workflow and SubProperty categories, just returns on failure. The comment above them documents this asymmetry. The result is that a half-saved document looks like a normal completion. Nothing downstream runs, including the file description rebuild and whatever follows, and the caller gets no indication. _errorMessage stays empty, since it was just reset.

I'll make each failing save throw, matching the existing pattern for the info update. Each throw gets a message naming the category, so a log tells which save broke. I'll also update the comment so it says both paths throw. Callers that relied on a quiet return probably need a look to check they handle the exception. A test should make each category's save fail in turn and assert an exception with the matching message, with no later steps executed.